The infoboard refresh in the viewMAXInfoboard code still calls the display routines through the old screen namespace, talvaTix.viewMAXScreen. That namespace has been renamed to talvaTix.belvaRaScreen elsewhere in the project, so these references no longer resolve and the build breaks. The refresh should construct Displays and run the room, public, group, cluster, config and reset updates through the renamed namespace. It should behave exactly as before, with the same arguments and the same order.

The refresh routine builds a Displays instance from frmMain settings: bolLicenseValid, strDoNotShow, bolShowNextEvent, intPreStart, dblDefaultEndTime, strDBConnection and the others in between. It then calls the shared methods UpdateRoomBoards, UpdatePublicDisplays, UpdateGroupDisplays, UpdateClusterDisplays, UpdateConfig(1) and finally ResetRooms. Every one of these references is fully qualified as talvaTix.viewMAXScreen.Displays. The screen component now lives under talvaTix.belvaRaScreen, so the old qualifier has nothing to bind to and the file no longer compiles.

The fix is only to change the qualifier. Each talvaTix.viewMAXScreen becomes talvaTix.belvaRaScreen. The constructor arguments, the intDaysInAdvance argument passed only to the public, group and cluster updates, UpdateConfig(1), and ResetRooms running last all stay as they are. A namespace alias or an Imports at the top of the file would shorten the calls, but keeping the explicit full qualification matches how the file already works and keeps the change small. I am not renaming the enclosing viewMAXInfoboard namespace here. Callers probably depend on that name, and it is not part of this break.

Other files in the project probably still use the old qualifier and need the same search and replace. I should also check that belvaRaScreen.Displays keeps the same constructor signature and shared method names. A test should confirm that the project builds. It should also confirm that one refresh still updates room, public, group and cluster displays and ends with ResetRooms.